The export query builders in the translation export code name their local SQL strings partOne, partTwo and partThree. Each method builds a single query, so there are no parts, and in some methods the name even points to a different method's number (partThree in the attachment attribute builders). Nearby export code has the same kind of unclear local names. I want these locals to describe what they hold, consistently across the builders, so the code is easier to read and review. The generated SQL and the exported data must stay exactly as they are.

Each Generate_* method in this file follows the same shape. It creates a StringBuilder and builds one select statement from a verbatim literal, a call to ExportHelper.ColumnsForLanguage with an object id and key column, and the process id appended to the where clause. It appends that one string with AppendLine and returns sb.ToString(). The local that holds the statement is called partOne in the field attribute builders and partThree in the three attachment attribute builders. That suggests the methods were once pieces of a larger query split by number. Today each method builds a complete query of its own, so the numbering tells a reader nothing and can mislead: partThree in Generate_AttachmentAttributeName has no partOne or partTwo beside it.

I'll rename every one of these locals to query. It is short, it says what the value is, and using the same name in every builder makes the shared pattern obvious. I considered going further and removing the StringBuilder, since each method appends exactly one string and could return the concatenation directly. But AppendLine adds a line terminator that a direct return would drop. Because these fragments are probably joined into a UNION ALL elsewhere, that terminator may matter, and I don't want to reason about output differences in a naming cleanup. I'll also leave the method names alone, including the misspelled Attriutes. Renaming them means touching every caller, and that belongs to a separate change.

The string contents need care. Some literals look wrong: 'FieldValidationExpressionErrorMessagen', 'FieldDecription', 'Attachment Attribut eDocumentation Description'. These are Obj_Name values that end up in the exported data. The import side may rely on the ObjID rather than these labels, but I haven't checked, so I won't fix the text here; doing so needs a look at the import path first. The same applies to the missing "as Value" alias on wfcon_Description in Generate_Attriutes_FieldDescription. The existing comment explains that the first UNION ALL branch supplies the column names, so I'll keep that comment and the query text exactly as they are. The whitespace inside the verbatim strings, including trailing spaces and the line breaks before the closing quote, must also stay byte-for-byte the same, since it is part of the emitted SQL.

The same cleanup applies in the neighbouring export files. The doc type documentation builder uses partTwo, and the form field name builder uses partOne; both become query. Elsewhere there are more unclear names. In the method that walks choose, sqlgrid and select blocks, the local select should become selectNodes to match chooseNodes and sqlgridNodes. The GenerateSQL parameter dt_temp and the GenerateSubelementColumns parameter dttemp should both become sourceTable. The loop variable transalations should be spelled translations. In GenerateSubelementColumns, letemp, li, f and fieldsNodes become columnNamesAndTheirIDs, position, field and fields. All of these are locals or parameters, so callers that pass arguments by position are unaffected. Named-argument callers would break at compile time, which the build will catch.

There are no behaviour edge cases to handle, because nothing here changes a value, a condition or an order. The one thing to watch is a careless edit to a literal while renaming. In the subelement code, the existing check on whether the raw Value splits into more than one piece on ';' must keep reading the same row of the renamed table.

For testing, the most useful check is that each Generate_* method returns exactly the same string as before for a fixed process id and language. I'd pin that down with a snapshot-style comparison across all the builders in this file and the neighbouring ones. I'd add a run of GenerateSQL and GenerateSubelementColumns over a small configuration XML with choose, sqlgrid and select blocks, confirming that the rows produced are unchanged.